The UI guide class no longer builds against the current shared code. It looks up the player_guide table through a table-name constant that is probably no longer there, and it converts the AutoBruit event id in a way the event constructor probably no longer takes. Until this compiles, the whole client fails to build and no UI control guide can run. The guide must keep reading the same player_guide rows (skip_id, click_type, tips, arrow_direction) and keep raising AutoBruit with false while a guide is active. Callers splitting on '|' should also be able to leave out the separator.

This guider reads all of its step data from the player_guide config table. It does so in several places: skip_id when no widget is found, click_type to decide how the found node is handled, tips for the hint text, arrow_direction for the arrow sprite, the full row in OpenGuide, and click_type again when closing to decide whether to shrink the collider. Each lookup names the table through TableMgr.TableNameDefine.player_guide. When a guide ends while GuideMgr.Instance.IsGuideing is true, it dispatches a CoreEvent<bool> for EventTypeEnum.AutoBruit, first converting the id with ToIntValue().

Neighbouring files are being brought into line with the core API in the same way. Event ids become plain int casts, or come straight from CoreEvent. Renamed enum members and parameters get their new names, such as BtnBag and isLocal. So I think the table-name constant and the ToIntValue conversion are references the shared code no longer offers, and that is why this file fails to build. I still need to check what the CoreEvent<bool> constructor accepts now. I am passing EventTypeEnum.AutoBruit directly, which only works if the constructor or an implicit conversion takes the enum. If it does not, I will need an int cast like the other files use.

For the table name I am passing the literal "player_guide" to getValue, getLine and getTable. I considered bringing back a names class, but nothing else here needs one. Also, getValue and getTable already take the name as a string, so a literal changes no behaviour as long as it matches the name the config manager registers. The main risk is that spelling. A mismatch would not break the build. Instead getLine would return null and OpenGuide would log "cant found the data id", getValue would give empty strings so the guide would stop or skip, and the getTable indexing for arrow_direction and click_type would throw. I will confirm the registered name before relying on it.

SplitStr gets a default separator of '|', which is the separator the tips format uses. Callers that pass a char explicitly behave exactly as before. This matters only for callers elsewhere, probably subclasses, that call it with one argument. I will look for those while building.

Nothing else in the logic moves. The int.Parse calls on arrow_direction and click_type stay as they are and still assume the column exists and is numeric, as the comment on arrow_direction says. The tp != 7 check before SmallerCollider stays the same, and so does the special case for guide 640. A test should run a guide step with a known ack and check several things. The skip_id, click_type, tips and arrow_direction values must come from the right row. A missing widget with skip_id "0" or empty must still stop the guide. A click_type of 7 must leave the collider alone. Ending a guide while guiding must deliver AutoBruit with false to its listeners under the same id they subscribe to. A clean build of the project is the first check.